The base simulator class stores analog-output, analog-logic and frequency channel limits as fields that nothing in the class uses. This is dead state that clutters the class and invites misuse. The class should keep only the limits it actually needs.

The class sets MaxAnalogOut, MaxALogic and MaxFreq from constructor parameters, but within this class only MaxAnalogIn matters: it sizes st_Hart. The other three are protected fields that no code here reads. They make it look as though the base class handles analog-out, analog-logic and frequency channels when it doesn't. I'm removing the three fields and their assignments.

The fields are protected, so derived classes might read them. Before removing them I need to check subclasses for any use, and move the value into the subclass that needs it. The constructor parameters maxAnalogOut, maxALogic and maxFreq are probably dropped from the signature too. If so, every subclass base call and construction site must be updated in the same change, which touches other files. A build that compiles every derived simulator catches a missed reference. A test should confirm st_Hart is still sized from MaxAnalogIn.